The per-round cleanse that strips wall debuffs from attacking units at GeneralTable's PurifyEachRoundLevel must keep working now that the shared purify helper takes an extra argument. The round logic should still compile and purify exactly as it does today.

Each round, the system loops over the attack entities and calls SkillUtils.PurifyBuff with the entity, the logic context and GeneralTable.Instance.PurifyEachRoundLevel. The comment says this washes off wall debuffs. Only after that does it check whether the unit is a HERO or APPARATUS. PurifyBuff now needs a fourth argument, so this call no longer compiles. I will pass -1. I read -1 as the value meaning "no extra limit", which keeps today's level-only cleanse. I still need to confirm that in SkillUtils, because if -1 means something else, this sweep would change.

I could give the new parameter a default value so this caller stays untouched. Passing it explicitly is better, because every caller then has to state what it wants. I am also adding a `using Services;` directive that the new code probably relies on. Services is also a class in SLGBattle, so I need to check that the name resolves without ambiguity. A test should give an attacking unit wall debuffs at or below PurifyEachRoundLevel and check that one round removes them, as it did before.